The web-slinger's record of which rigidbodies and colliders belong to the player can go stale after an avatar swap or a new rig. Its own body may then be taken for world geometry, or the record used before the rig exists. Callers need one check that the rig exists and the record is current.

PlayerBody keeps sets of the player's own rigidbodies and colliders (_selfRbs, _selfCols) and hands out the current PhysicsRig through Rig. Nothing gives callers a single point that both confirms the rig exists and makes sure those sets match the body the player is in right now. After a respawn the PhysicsRig can be a different object. After an avatar change the colliders change. Either way the old sets probably describe the wrong body. I am adding a Ready property. It returns false when Rig is null. Otherwise it compares the rig's and avatar's native pointers with the cached _rig and _avatar and calls Refresh when either differs. A null avatar counts as pointer 0.

I could subscribe to avatar-swap or level-load events instead, but comparing pointers on each read is simpler and cannot miss an event. The rebuild when Time.time passes _nextRefresh (the comment says every 30 s) catches parts that change without the rig or avatar changing. Refresh presumably sets _rig and the next deadline, and that needs a look. Callers that use the sets or Rig should check Ready first. A test should check that Ready is false with no rig and that swapping avatars or respawning rebuilds the sets.